MainUI's public action-button handler is named Action, which reads like the System.Action delegate type and is easy to confuse with it. Rename the handler to DoAction so callers and tests read clearly, and document what the main and elements fields hold.

Today MainUI.Action() is the handler behind actionBtn. It returns early when the stored action is null, and otherwise switches on the SceneEventType in action[0]. A method called Action inside a MonoBehaviour is ambiguous next to the common System.Action delegate. Inside the class, the simple name probably resolves to the method group, so using Action as a type there would be awkward. Renaming to DoAction removes that clash and says what the call does. The method body stays as it is: same null guard, same switch. I'm not wrapping it or keeping an alias, because a second name would keep the ambiguity alive.

Callers have to follow the rename. MainUITests calls main.Action() twice, once after a Shop NpcEvent (expecting ShopView to open) and once after SceneEventType.None (expecting nothing to open). Both become DoAction(), and that pins down both the dispatch path and the null guard. Any Unity button onClick listener bound to the method by name still needs a look, since a stale binding fails silently. I'm also adding short comments on main and elements to explain what each panel is for.